The test checking that SignIn with a scheme-less service address tries HTTPS first blocks synchronously on the task that captures the listener's first byte. That is discouraged in xUnit and can hang or deadlock the test run. The test should await that byte asynchronously while keeping the same assertion.

The test SignInTriesAddressWithoutSchemeOverHttps starts a TcpListener on loopback and calls phone.SignIn with "127.0.0.1:" plus the port. It asserts the response contains the InvalidServiceURLMessage, stops the listener, then asserts the first received byte is 0x16, the opening byte of a TLS handshake. It reads that byte through firstByte.Result, which blocks a test thread synchronously on a task. xUnit analyzers flag this because it can deadlock or starve the runner, and any failure inside the task comes back wrapped in an AggregateException instead of the real exception.

The smallest fix is to make the method an async Task and await firstByte in place of reading .Result. xUnit runs async Task facts without extra setup. I am not adding a timeout or changing the listener logic, so the assertion still checks the same thing: a scheme-less address is contacted over HTTPS. Task needs to be in scope through System.Threading.Tasks. That is probably already imported, since firstByte is a Task, but it is worth confirming.